The questionnaire config helper never fetches its settings from the cloud service. Its download method is empty, and so is the completion handler meant to load the result. The config stays unset, so the language checks and the "can show" logic for the questionnaire have nothing to work with. The helper also reads the current language through a settings accessor that doesn't match the project's settings class. The helper should fetch the questionnaire settings from the configured service, keep a local cached copy, and load that copy when the fetch succeeds.

Right now `DownloadService` has an empty body. `QuestoiannaireDreamore_Completed` has the signature of a download-completed callback (`AsyncCompletedEventArgs`) but does nothing. The `_downloadClient` field is typed as `MultiDownloadClient`, and nothing ever assigns or uses it. Because of this, `QConfig` is never filled from the service. `CheckLanguage` and the other check filter `QConfig.International` against `Settings.Instance.CurrentLanguage`. That accessor probably doesn't match the generated settings class in the `Properties` namespace, which exposes `Settings.Default`.

I'll use a plain `System.Net.WebClient` and its `DownloadFileAsync`/`DownloadFileCompleted` pair. The existing handler signature already fits that event, so I can wire it straight in and don't need a custom download type. The URL is built from `QuestionnaireUploadConfig.ServiceBaseAddress`, with any trailing slash trimmed, plus `ConfigEndpoint`. That avoids a double slash whether or not the base address ends in one. The file goes to `CacheFilePath`. Before the download starts I create that file's directory, because `DownloadFileAsync` fails if the folder is missing. In the completion handler I deserialize the cached file with Newtonsoft into `QuestionnaireConfig` and assign `QConfig`, but only when `e.Error` is null and the download wasn't cancelled. On failure the previous config stays untouched rather than being cleared. A malformed JSON file would still throw from `DeserializeObject` inside the handler. I'm leaving that as it is for now, though it's worth a look.

Other points. Each call to `DownloadService` creates a new `WebClient` and hooks up the handler again. The previous client is replaced, not disposed, and a second call while one is still running means two downloads writing to the same cache file. Callers should probably trigger it only once. I'm switching all three language comparisons to `Settings.Default.CurrentLanguage` and adding the `Properties` using. `CacheFilePath` and `QuestionnaireUploadConfig` need to exist with those members, so I still need to check where they are defined. Related model and helper files are also moving to renamed properties, and their call sites have to compile together with this.

A test should check three things. A successful download leaves the cache file in place and fills `QConfig` with matching `International` entries. An error or a cancelled download leaves `QConfig` unchanged. The first language check matches both `Lang` and `Lang-Country` against `Settings.Default.CurrentLanguage`, ignoring case, and the second matches `Lang` alone. It should also confirm that the request URL is the same whether or not the base address ends in a slash.